Two retry paths behind the no-internet pop-up misbehave. If a level upload is attempted while offline, pressing refresh after the connection returns does not upload the level the player just named. It reuses whatever name and level a previous upload stored, or none at all. If the server refuses a sign-in, refreshing does not sign the device in, and the busy screen stays up. Repeated sign-in attempts can also hear one response several times. Refresh should finish the operation the player actually started, and each sign-in response should be handled once.

In NetworkPrompt, the UPLOAD case reads the level name and array out of extraData only when the device is authenticated and connected. The offline branch sets retryAction to UploadData and shows the network issue screen, so the retry uses stale uploadLevelName and uploadLevelArray values. The fix is to cast and store both values before the connection check, so that UploadData sees the current level either way.

LOGIN has two problems. It adds OnAuthenticationResponse to onAuthenticationResponse on every call, while the handler removes only one subscription per response, so listeners can pile up. The failure branch of OnAuthenticationResponse also sets retryAction to LogPlayerIn directly and then unsubscribes. When the retry's response arrives, nobody is listening, so the busy popup never clears. I will unsubscribe before subscribing in both LOGIN paths, which makes the add idempotent and avoids tracking a flag. I will also make the retry a delegate that resubscribes and then calls LogPlayerIn. Keeping the unsubscribe at the end of the handler keeps each response handled once.

The tests should pin down both flows. For upload: with the network off, clicking upload shows POPUPS_no_internet; then with the network on, the refresh click shows EDITOR_level_uploaded and MyRing appears in the NEW listing. For sign-in: register Ann, quit, and delete GameSparksServer.json so the server refuses her. After relaunching, pressing explore shows the no-internet pop-up, and refresh leaves network_busy_popup with show_popup false. In the profile flow in ScreenStackTests, I will count "NETWORK STUFF COMPLETED" in the log and expect exactly two, for the registration and one sign-in. That catches duplicate handling.